After a cashier logs in and the data download finishes, the app goes straight to the cashier screen without opening or resuming that cashier's shift. Shift handover statistics therefore have no shift to work from. The login page also needs to show the login-center logo.

Today, once the "数据下载" dialog closes, the login page calls JobManager.Start() and navigates to "/index". Nothing records that this cashier's shift has begun. The handover dialog reads data through OverShiftBusiness.GetShiftOverData and refuses to submit when data?.Shift is null, so a shift record has to exist before the cashier starts selling. The right moment to create it is after the download has finished, so the latest store data is in place, and before the jobs start and the page navigates. I'll await new OverShiftBusiness().BuilderShiftLog() there, so it opens a new shift or keeps an existing open one. I'm relying on it to be idempotent when a cashier logs in again without handing over; that needs a check.

While I'm in the constructor, I'll also set tenantLogo from BusinessConsts.LOGIN_CENTER_LOGO, next to tenantId. A test should confirm that logging in twice without a handover leaves exactly one open shift, and that a login after a handover opens a new one.